The summary comment on the Root helper ends with a sentence about the lobby putting its chat panel under the NGUI root. That describes one call site, not what the helper does, so it misleads readers of the helper. The helper's doc should describe only the helper, and the lobby note should sit with the lobby registration.

Root instantiates a named resource as a placeholder scene object and gives it the named children, the spawn points, that the scene places in it. Its summary adds a sentence saying the lobby also holds its chat panel under the NGUI root. Root itself never touches the UI Root. The reparenting happens at the "Lobby" registration, which calls Root("ChatObject") and then sets its transform's parent to GameObject.Find("UI Root").transform. Someone reading only the helper could think Root does the reparenting, or that every caller gets it.

I could rewrite the sentence so it names the call site, but a doc comment that points at one caller still goes stale if that caller changes. So I am cutting the sentence from the summary and putting a short trailing note, "the chat panel", on the lobby registration where the parent is set. This only touches comments. Nothing runs differently, so there is nothing for a test to pin down. I should still check whether other comments repeat the lobby detail.